In the mechanics-removal dialog of the vehicle setup, MB_MechanikAusbauen, the local string that holds the SQL WHERE clause for each component is called "daten" ("data"). That name is misleading. The variable never holds data. It holds the filter condition that picks which production rows to clear. Anyone reading the nine near-identical update calls has to work out that it is a condition. I would like it renamed so the name says what it holds. Behaviour must stay the same: the same rows in "produktion" get their Eingebaut field cleared for the same components of bufferCar.

Right now MB_MechanikAusbauen declares a string "daten" at the top, starting as string.Empty. In the confirm branch it opens the "produktion" database. For each of nine mechanical parts it sets daten to "WHERE Eingebaut = '<Part> " + bufferCar + "'" and passes "Eingebaut = '' " + daten to dbScript_.UpdateDB. The parts are Bremssystem, Getriebe, Aufhaengung, Lenksystem, Elektronik, Tank, Abgassystem, Kers and Motor. Then it closes the database. So the variable is only ever the WHERE part of an UPDATE, yet its name suggests a payload or a record.

The problem is readability, not behaviour. With a name like "daten", a reader could think the string is the data being written, when the SET part is actually the literal "Eingebaut = ''". Renaming it to "bedingung" ("condition") matches what it is. It also fits the German naming used elsewhere in the method, such as MB_MechanikAusbauen and the table and column names.

I could go further. The nine blocks differ only in the part name, so a loop over a string array, or one UpdateDB with an IN clause, would shorten the code. I am holding back on purpose. The task asks only for clarity of naming. An IN clause changes how many UPDATE statements reach the database, and that changes the calls into UpdateDB. I have not checked whether UpdateDB accepts arbitrary SQL after the SET portion, so rewriting the query is a behavioural risk a rename does not carry. The string contents and the call sequence stay byte-for-byte the same. Only the identifier changes.

As for edge cases, the rename must cover every use, or the method will not compile. The declaration and all nine assignments and nine usages inside this method have to change together. The variable is local, so no other member or file can refer to it. Since "fahrzeugsetupScript" is a partial class, I should still check that no field called "bedingung" exists in another part of the class that the local would shadow. A shadowing local would compile, but it would be confusing. The rest of the method, including the draw calls, the sound and the messageBox reset, stays as it is. bufferCar is still concatenated directly into the string exactly as before. This change does not touch how that value is handled.

There is almost no runtime behaviour to test here. Compiling it is the main check. If I want something firmer, I would capture the strings passed to UpdateDB while removing the mechanics of a test car. I would then assert that the same nine statements arrive in the same order, each of the form "Eingebaut = '' WHERE Eingebaut = '<Part> <car>'". Afterwards no produktion row should still have Eingebaut set to any of those nine values for that car.